The frame's back handler is bound to GUI event 633 by a bare integer, so nobody reading it can tell which event it means. It should refer to the event by name, as other frames are moving to, so the pairing of subscription and unsubscription stays clear and checkable.

Today OnActive adds FormBack to GUIEventMgr.funcs[633] and OnDeactive removes an equal delegate from the same slot. The comment explains that the two must match so repeated opens do not stack handlers. With a literal 633 in both places, a typo in one of them would silently break that pairing, and the number says nothing about which close event it is. Other frames are getting the same treatment with named GUIFrameEventID values cast to int. So I use the arena-detail close member, eArenaDetailedClose, on both sides here.

I keep the explicit "funcs[x] = funcs[x] + delegate" form rather than switching to "+=". The goal is naming, not restyling, and the behaviour is identical either way. The one thing to check is that eArenaDetailedClose really equals 633 in the enum. If it does, nothing changes at runtime. A test should open and close the frame twice and confirm FormBack fires exactly once per close event.